Every time the game starts, all saved data is wiped. High score, die count, unlocks and the "tutorial seen" flag all go back to zero, so a returning player loses their progress and sees the tutorial again on their first play. The saved data should survive a restart. Keys that have never been saved should still get their start value, 0 or an empty string. The flow tests should check that a second run on the same prefs folder shows the earlier score and die count on the menu and skips a tutorial already seen.

Right now `SavedDataManager.doStartSetup` begins by calling `ZPlayerPrefs.DeleteAll()`. Only after that does it run `CheckNullOrSetINT` on `TutorialToggleSeenNm`, `UnlockHiddenLevelNm`, `PlayerSkinNm` and the other keys. Its summary comment says outright that every key is always reset. So the helper that fills missing keys never sees a saved value, and a start always behaves like a fresh install. The existing test `SavedDataIsEncryptedAndTheNextStartWipesIt` pins this behaviour down. It asserts that `ZPlayerPrefs.GetInt("Score")` reads 1235 right after the load, and that after one frame `GetINTData("Score")` is 0. The test helper `Game.Menu` also carries a comment explaining that the wipe is the reason a run's first play would show the tutorial.

I could add a special case that keeps only some keys, but the null check already does the real work. Dropping the `DeleteAll` call makes `doStartSetup` fill only the keys that are not saved yet and leave the rest alone, which is what its name suggests. The summary comment and the `Game.Menu` comment need rewording to match. `Menu`'s `seen` parameter is still useful, because a new prefs folder has not seen the tutorial. Whether anything else leans on the wipe still needs a look, for example code that assumes unlocks or skins start at zero. Tests that share a prefs folder between loads may also start carrying state over.

I'll rename the test to `SavedDataIsEncryptedAndTheNextStartKeepsIt`. It should still check that the file holds neither "Score" nor "1235" in the clear, and that it keeps its 16 lines. Before reloading, it should also set `DieCountNm` and `TutorialToggleSeenNm` to 1. The second load then runs 600 frames and should reach the menu, with the state starting "state: pages 34 gamestate 0 " and containing " score 1235 diecount 1 ". Clicking BSPlay for one frame should reach pages 20 with gamestate 1 and `TutorialOn` false. `Player.exceptions` should stay 0.

While I'm in this file, the game-over test swaps `Console.Out` by hand in a try/finally. I'll move that into a small `Game.Logged(Action)` helper that returns the captured text, so later tests can reuse it. The assertion then checks for "Advertisement shown: video" in that string.